MXBusiness hangs on exit after running an upgrade through the RUA interface. Under Mono, process exit waits for every thread that has run managed code. The Java thread that delivers the upgrade-completion notification stays alive, so exit never finishes. That thread should end once it has delivered the notification.

The existing upgrade test builds a TaskCompleteNotificationWrapper and hooks Completed to set a ManualResetEventSlim. It calls StartUpgrade and waits up to 10000 ms for the event. It then checks percent complete, the CompleteOk state in getTaskInfo, and a null error summary. None of this looks at which thread delivered the completion or whether that thread ever ends. The hang reported from MXBusiness falls in that gap: Mono's shutdown waits on every thread that ran managed code, and the Java-side thread that calls back into Completed stays around after delivering it.

Before touching the interop code, I want a test that shows the failure. In the Completed handler I'll capture Thread.CurrentThread. After the existing assertions, I'll poll IsAlive every 50 ms for up to 10 seconds and then assert the thread is dead. Polling fits because the thread ends some time after the callback returns, not at a point the test can wait on directly.

The fix itself belongs in the notification and threading code, which still needs a look. It should probably detach or end the notifying thread once the callback returns.